The build of the transfer library produces compiler warnings about unused variables. A catch block names an exception it never uses. Several request methods read the response headers into a local that nothing reads afterwards. The temp-file name for downloaded PDFs is also built in a roundabout way that hides what it does. The wanted outcome is a warning-free, easier-to-read file. Behaviour stays exactly as it is: the same requests, the same responses, and the same PDF file names and locations.

The code has a catch (Exception ex) around the transfer logic that never touches ex. It logs through Durum.Log with the Hata status and bumps barDurum.Durum. I can drop the variable name and keep the catch type, so the handler catches the same exceptions and does the same work. In four request methods I see var headers = response.Headers right after GetResponse, and nothing after that reads headers. Reading the Headers property has no effect the surrounding code relies on, so removing those lines leaves the response reading, the encodings (UTF8, ISO-8859-9, and the default StreamReader in one method) and response.Close as they are.

The PDF path calls Path.Combine with a one-element array holding Path.GetTempPath(). Combining a single path gives back that path unchanged, so the call does nothing beyond the plain concatenation it looks like. I prefer writing Path.GetTempPath() + Path.GetFileNameWithoutExtension(link) + ".pdf" directly over turning it into a real two-argument Path.Combine. That keeps the string byte-for-byte identical. The temp path ends with a separator, so no doubled or missing separator appears. I also shorten the comment so it no longer describes the Combine quirk.

None of this should change behaviour, so there is nothing new to test. The useful checks are that the project builds without these warnings and that the PDF download still writes to the temp directory under the link's base name with a .pdf extension. Whether other files use the same headers pattern still needs a look.